The vehicles the test host builds do not match the real game's values. The player car does not start from the prefab's drag, engine torque and steering values, which are also where the store's bars start. The shared max speed is off, and the gun's damage is left unset. As a result, store upgrade and balance tests measure numbers the game would never produce. The host should mirror the real player car and gun.

Right now the host gives every vehicle a fakeMaxSpeed of 150. It never sets dragCoeff, EngineTorque or mobileStearingCoeff, so the player car keeps whatever defaults SimpleVehicle has. The gun gets its bullet speed and hit mask but no damage. The store's upgrade bars start from the player prefab's values, so purchases apply on top of a different baseline than the one the host builds. The store test then can't assert sensible post-upgrade numbers. I'll set the player car to the prefab's values: 200 drag, 300 torque and 35 steering. I'll put a comment there so it's clear why those numbers were chosen. I'll also lower the shared max speed to 140 and give the gun a damage of 4.

I only override the three stats for the player. The store only touches the player car, and the test still expects Bot1's dragCoeff to be 100. That bot value is probably set somewhere else, and I don't want to clobber it. Changing the test expectations to fit the wrong baseline would hide the mismatch rather than fix it. The tests should pin down the upgraded player values on Asphalt2, which become 240 drag, 50 steering and 300 torque. They should also add a balance check with nitrous and machinegun bought. That check relies on the gun damage and max speed now being explicit.